Several names in the update checker say something other than what they do. The helper that picks the single release file out of the manifest is named as if it read metadata. The freshness check calls its argument an "instance" and its summary speaks of a "key", though the value is a product code. Rename them so the code reads truthfully, with no change in behaviour.

In the update checker, TryMetadataFile walks the manifest's file list. Its summary says every listed file must be a plain file name with a hex SHA-256 hash and a positive size, and it returns the one release file's name and hash. "Metadata" misleads anyone reading the caller in the update check, so the name should describe the release file it returns. ShouldShow takes a parameter called instance, but the comment inside already says the marker is one file per product code, and the code has matched the product pattern before it reaches the path. Naming the parameter productCode, and saying "product" instead of "key" in the summary, makes the marker path Path.Combine(_stateDirectory, "<code>.seen") self-explanatory.

This is purely a rename. The marker file name format, the check that refuses a manifest whose generatedAt is older than the last one seen, and the file validation all stay the same. Both methods are private, so only the call site in the update check needs updating, and the compiler will catch any I miss. No new test is needed beyond the existing ones, which should keep passing unchanged. The related renames in PhoneDisplay and MembershipRuntime follow the same spirit.